Four cleanup jobs under Administrator INFRA → Programy narzędziowe have no tests. They are Usuwanie kartotek magazyn., Usuwanie indeksów asortyment., Usuwanie kartotek wyposażenia and Usuw. kartot. magaz. o wart>0. All four delete rows for good and print a list of what they removed. Any regression here would quietly destroy stock or catalogue data.

Each job needs a test that drives it from its menu entry with the confirmation answered yes. The test should check which rows go and which stay, and check that the deleted ones show up on the printout.

The menu test helpers can already run a job whose printout goes to a file. PrintedBy takes an entry, a per-tick callback and a list that collects the messages seen, and it answers each question yes. These four jobs, though, open their own form first: a range window, then Enter keys to move through fields and confirmations. So the callback has to find that form, wait until it has settled, and then feed steps one per tick. I want one generic helper for this, PrintedFrom<T>, in the Operator partial class, rather than a hand-written callback in every test. It clears ticksSeen, looks up MenuJob.Window<T>(), and once Settled(window) holds it hands the typed steps to the existing Steps routine. It always returns false, so PrintedBy decides when the job has ended. Other test classes can use it for their own range-form jobs too.

The fixtures follow the pattern the file already uses. Each test sets WorkingMonth(2026, 3). It sets paremat's DFenviVo to 10 with a WFenviVo mask of 'UUUUUUUUUU', so the item codes I use fit the configured format. It creates and empties the tables involved and signs in with a role ("EM: Usuwanie w FENRARIX" or "EM: Usuwanie w FENTEREN") that is allowed to run the job.

For the stock-card job I insert three cards in plant 1, store 2. Z-0 has no stock and no movement, Z-T has no stock but one tran line, and Z-S has a quantity of 5. Only Z-0 should be deleted, and "KARTA Z-0" should be printed. The range window needs the plant bounds filled in (ve_SyZak_od/ve_SyZak_do = 1) before eight Enters. For the catalogue job I insert two items in fenteren and give only I-2 a fenrarix card, so I-1 goes after four Enters. The equipment job mirrors the stock-card one on kawyp and tranwyp: the cards carry SyStan 10 and SyMOd 100, the run takes ten Enters, and only W-0 goes.

The value>0 job is the subtle one. It should remove a card whose quantity is zero but which still carries a value. V-W (quantity 0, value 5) goes. V-0, with neither quantity nor value, stays, because this job is not the plain zero-card sweep. V-S has stock and also stays. I insert no movement here so the value rule is tested on its own.

The Enter counts (8, 4, 10, 8) are what walk each form through to its confirmation. That makes the tests sensitive to form layout. Probably that is acceptable, since a layout change that alters the path an operator takes through these jobs ought to be noticed anyway. If a count turns out too high, the extra Enters are probably harmless after the job ends, but I should check that against how Steps behaves once the window has closed.

What the tests pin down is the database state afterward, asserted as the ordered list of remaining codes, plus the presence of each deleted card's name in the printout. The survivors matter as much as the deletions. They show that movement, stock and zero value each protect a card under the right job. I collect seen but do not assert on it, because the exact confirmation texts are not what these tests are about.